In the combined column-and-line chart, every series name appears twice in the query results: once as a column and once as a line, with the kind given in the last column of each row. Today the chart collapses these into one series per name. The result is that only one of the two appears and it takes the wrong row's values. Each name should yield both a column series and a line series, each plotting its own data.

Right now the code builds `seriesNames` from the distinct values of index 2 in `ComponentDataDto.ComponentQuery`. For each category it then takes the first row whose index 1 matches the category and whose index 2 matches the name. A name that occurs both as a column and as a line therefore gives one series, filled from whichever row comes first. The other kind is silently dropped. The row's last element, which carries the type, is never read.

I plan to key series on the pair of name and type, taking the type from the last column with `c[^1]`. Distinct over tuples gives one entry per pair. I then deconstruct the pair in the loop and add the type to the `FirstOrDefault` predicate. Using the last index rather than a fixed one keeps it working whatever number of value columns sits in between. The rest of the loop body probably also needs to decide how to render each series from `type`, and I still need to check that against the rest of the method. A null name or type compares as null on both sides, just as the name comparison does now. A test should feed rows that share a name but differ in type and assert two series, each holding its own values.